When a button style component has an empty (unassigned) slot in its sprite list or label list, it throws a null reference error. This happens while it records the default colours, and again when it toggles colliders on the listed sprites. Designers often leave gaps in these lists while setting up buttons. Empty entries should be ignored quietly so the rest of the button still works.

Right now the initialisation loop copies each SPRITE_LIST entry's color into m_def_sp_col_list without checking for null. The label loop does the same, allocating a colour array for each entry in m_def_label_col_list. In the collider toggle path, which runs only when the object has neither kind of collider, SPRITE_LIST[i].gameObject is dereferenced for every entry. The comment there even admits that unassigned entries are not skipped. So a single empty Inspector slot breaks initialisation and the collider toggling. I'll add a null check that continues past the entry in all three loops and update that comment to match.

I'd rather skip entries than compact the lists. Skipping keeps the index alignment between SPRITE_LIST and m_def_sp_col_list, and between LABEL_LIST and m_def_label_col_list. For a skipped sprite the colour slot stays at its default value. For a skipped label the entry's col array stays unallocated. Any later code that indexes those slots while restoring or applying colours probably needs its own null check, and I still need to look at that. A test should build the component with a null in the middle of each list and confirm initialisation doesn't throw. It should also toggle the colliders with no collider on the object and check that the valid entries still get their colliders and colours handled.